Every document type in the UBL2 library defines its own copies of the shared collection types. TransportationStatus, for example, has its own NoteCollection, TransportEventCollection and SignatureCollection. The result is that a NoteCollection built for one document cannot be assigned to another document, and helper code that works on notes or signatures has to be written again for each document namespace. The collection types should be shared so that the same NoteCollection, SignatureCollection and so on can be used on any document. XML serialization must not change.

Today the TransportationStatus class keeps its repeatable elements in public backing fields whose types live in the document's own namespace: Zennetro.UBL2.Docs.TransportationStatus.NoteCollection, TransportEventCollection and SignatureCollection. The XmlIgnore-marked properties NoteCollection, TransportEventCollection and SignatureCollection expose those same types. Each getter lazily news one up when the field is null. The setter assigns it directly. The element types are already the shared ones from Common.BasicComponents and Common.AggregateComponents, as the XmlElementAttribute Type arguments show. Only the collection wrappers are per-document.

That per-document duplication is the cause of the friction. Two collections with identical contents but different namespaces are distinct CLR types. A caller holding a Note list for an AttachedDocument cannot hand it to a TransportationStatus. The same applies to OrderResponseSimple, PackingList and the others. The sibling document classes get the same treatment: AttachedDocument, OrderResponseSimple and PackingList move their Note, Signature, DocumentReference and AdditionalDocumentReference collections to Zennetro.UBL2.Common.AggregateComponents. So the shared home is AggregateComponents, even for NoteCollection, whose element type sits in BasicComponents.

In this file I retarget the three backing fields, the three property types and the three lazy constructions to the Common.AggregateComponents versions. I leave the XmlElementAttribute declarations alone. ElementName, Namespace, Form and Type all stay exactly as they are, so the serialized shape should not change. The collection only supplies the list container that XmlSerializer fills. I am not introducing an interface or generic List<T> alternative. The existing pattern, with a typed collection class per element and lazy initialization, is kept. Only where that class lives changes, which keeps the edit mechanical across many generated-style files.

Before doing this I need to confirm that Zennetro.UBL2.Common.AggregateComponents actually defines NoteCollection, TransportEventCollection and SignatureCollection. If they do not exist yet, they have to be added there. I should also check that they expose the same members the old per-document classes did, probably an indexer, Add and enumeration, because callers may rely on those. Once every document points at the shared types, the per-document collection classes in TransportationStatus and elsewhere are probably unused. Those need a look, and they can probably be removed. I should also search for code that names Zennetro.UBL2.Docs.TransportationStatus.NoteCollection explicitly, since that becomes a compile break for consumers. This is a public API type change and should be called out.

Edge cases: the null-field path in each getter must still produce an empty shared collection, and assigning null through the setter must still reset it so the next get recreates it. Fields not touched here, such as the document reference field near the transport events, keep whatever type they already have. I should check whether they also need moving for consistency, since PackingList moves its DocumentReferenceCollection.

A test should round-trip a TransportationStatus with several notes, transport events and signatures through XmlSerializer. It should assert that the element names and namespaces in the output are unchanged and that the counts survive deserialization. It should also pin down the goal itself: a single Common.AggregateComponents.NoteCollection instance can be assigned to both a TransportationStatus and an AttachedDocument. Finally, the lazy getters should return a non-null, empty collection on a fresh instance.